The helper that decides whether a role assignment member is a site group is named `IsGroupOrUser`, but it returns a bool meaning "is a group" and hands back a group id. The name misleads readers of the permission export code. Please rename it to describe what it actually checks.

In the export loop, each role assignment's member is turned into a string, `memberName`, and passed to `IsGroupOrUser` along with the `SPWeb`. It returns a bool that goes straight into `isGroup`, and it sets `groupId` through an out parameter. When the result is true, `userToken.GroupId` receives that id. The name suggests an either/or answer, but a true result only ever means "this is a group". It starts with a false result and `groupId` at -1, which fits a lookup against the web's groups. That is why `IsSiteGroup` reads correctly at the call site.

This is a pure rename. The signature, the out parameter and the body stay the same, so behaviour does not change. It is a private method and the only call is the one in this loop, so nothing else has to change. I still need to check for any reflection or string references to the old name. Existing export tests should pass unchanged. If anything, a test should pin down that a group member sets `GroupId` and a user member does not.